The fake server's seeded world is getting richer: more pennant games, another live banner, and different cheer-point totals. Several scenario tests hard-code numbers that only matched the old, thinner data, so they now fail for reasons unrelated to game behaviour. The tests should keep checking the same behaviour but agree with the new world. Where the value really comes from the world, they should take it from there.

The my-page test checks that the pennant update screen is not shown a second time after the player returns to my page. It then asserts that `MyUser.Info.Dynamic.IsPennantNocheck` equals exactly 1. That 1 only held while the seeded world had a single unchecked game of mine. With more pennant games seeded, the right figure is the number of my games in `world.Events.PennantGames` whose `Checked` is 0. I compute it from the world rather than writing a new literal, so the test does not break again the next time the seed changes. One catch: if the seed ever held no such game, the assertion would compare 0 with 0. So the seed probably still needs at least one unchecked game of mine for the "still waits to be looked at" comment to stay meaningful.

The banner test is a different case. The ordering of `ViewPriority` is itself the thing under test, so I keep literals. The visible set becomes 1, 2, 3, and the shop banner, which is the one tapped, moves to priority 3. The ended raid banner and the taken-down one must still be absent. Tapping the shop banner must still reach `YTSScene.Shop`. The same data shift touches other tests. The rank flag can follow `PennantRanking` formatted to two digits. The cheer-point total after sending a message changes to 31.